The signage module does not build against the current LiteDB major version, which the project is moving to. The signage controller still depends on the older concrete collection type and the query-based delete. It should work unchanged on the new LiteDB, still keeping at most one current room.

SignageController takes a LiteCollection<SignageRoom> in its constructor and holds it in a field. Before inserting the current room, it empties the collection with Delete(Query.All()). The comment there explains the intent: the collection holds at most the one current room, and rooms left from an earlier GUID setting are cleared. The newer LiteDB exposes collections through ILiteCollection<T>. The container will probably inject that interface, so both the field and the constructor parameter need to use it. The delete-by-query form is replaced by DeleteAll(), which keeps the "empty, then insert one" behaviour.

Other signage classes need the same treatment. These are the event handler, the components and layouts controllers, and the UpdateLiteDB migrations. Where storage is used, it moves to ILiteStorage<string>. The migrations add ToList() to Find results before looping. A test should check that after several room assignments, including a GUID change, the collection holds exactly one room.